Game-wide events such as "game.active_evt" and "game.stop_evt" are bound and fired with hand-typed string literals scattered across the scene and manager code. A typo silently breaks the link between sender and listener. Every such event name should come from one shared, compile-checked source.

The scene view binds OnActiveEvt and OnStopEvt to GlobalEventSystem with the literals "game.active_evt" and "game.stop_evt" during load. It unbinds them with the same literals when it is destroyed. Elsewhere, the purchasing manager fires "game.purchasing_result" and the camera manager fires "game.camera_pos_change" the same way. Nothing ties a fired name to a bound name, so a misspelling on either side just means the handler never runs. Bind and UnBind can also drift apart.

I'm moving these names into constants in Game.Main.Event, named ACTIVE_EVT, STOP_EVT, PURCHASING_RESULT and CAMERA_POS_CHANGED. The existing LoadEvent.LOAD_COMPLETE in this file already follows that pattern, so it matches the codebase. Each constant should keep the same string value it replaces. Otherwise, any code still using the old literals would stop matching, and I need to look for such leftovers. The manager files need a using Game.Main.Event directive; this file probably already reaches that namespace, but I still need to check. A test should confirm that firing each constant still reaches the bound handler and that UnBind really removes it.